Cancelling a sale return request does nothing today. Each sale return operation registers a cancellation source for its request: listing, fetching by id, add, edit, delete, approve, revise, status changes, proposed number, series and PDF. But the HTTP call never learns about that source. When a screen is left or a pending call is cancelled, the request keeps running and its result still arrives. Cancelling should actually stop these requests, as the expense, fund transfer and stock movement services are being made to do, so stale calls don't keep running after the user has moved on.

Every method in this sale return service follows the same pattern. It creates a CancellationTokenSource and starts the request through SaleReturnEndPoint.api.GetApi() by calling one of the API methods, such as GetSaleReturnPaginated, AddSaleReturn or MarkAsVoidSaleReturn. It wraps the result in RemoteRequestAsync and stores the source in SaleReturnEndPoint.runningTasks under the task's Id. The token from that source is never handed to the API call. Whatever later cancels the entry in runningTasks therefore cancels a token nobody is listening to. The HTTP request runs to completion and the generic repository processes its response as usual.

The cause is simply that the token stops at the dictionary. The comment near the top says the request is started at the point of the API call and only awaited later inside the repository. By the time anything could observe cancellation, the Task already exists and the HttpClient work is already underway. Cancellation can only reach the network layer if the token goes into the API method itself, so that the HTTP client can abort the send or the read.

I could push the token into RemoteRequestAsync, or have the repository race the task against the token. Both leave the actual request running and only stop waiting on it. RemoteRequestAsync also receives an already-started task, so it has no way to cancel the underlying call. Passing cancellationTokenSource.Token as the last argument of each API method is the direct route. It is also what the expense, fund transfer and stock movement services are getting, so the services stay consistent. The API interface for sale returns has to take a CancellationToken on each of these methods for this to compile. That interface change needs a look alongside this one. The stock movement paginated call passes an extra null before its token, which suggests some interface methods carry optional parameters ahead of the token. I'll check each sale return signature so the token lands in the right slot. Nothing else in the methods changes: the runningTasks registration and the repository calls stay as they are, and so does the parameterless GetApi() call here.

One edge case is what a cancelled request surfaces as. Once the token is live, cancelling will make the awaited task fault with an OperationCanceledException or TaskCanceledException instead of returning a response. I still need to check how GetAsyncPaginatedList, PostAsync, PutAsync, PatchAsync, DeleteAsync, GetAsync and GetJsonResultAsync handle that, so a user-driven cancel isn't reported as a server error. Writes like add, edit, approve and void are a second edge. Cancelling after the request has reached the server may not undo it on the server, so callers shouldn't read a cancel as "nothing happened".

The other files are changing in the same way. Their import of LorroTix.Enumerations moves from a static using to a namespace using. This service's imports need checking so that names like ReturnType, used in GetSeries, still resolve after that move.

A test should substitute the sale return API and capture the token each method receives. It should assert that the captured token is the same token as the source stored in runningTasks under that task's Id. It should also cancel that source while a fake request is pending and assert that the request observes the cancellation. Finally, it should check that the service reports that outcome the way the repository is meant to.